In Control_rampa.Update, the ramp collider toggling is hard to read. It carries a bool cast on the player check and nested Transform casts on every collider access. The logic should read as plain idiomatic Unity code, with the exact same behaviour when the player is near or on the ramp.

Update checks whether AManager.player exists. When the player is within 20 units, it disables the collider if AManager.enRampa is set, logging "DESACTIVO CHOQUE", and enables it otherwise. Farther away, the collider is always enabled. Every collider access wraps transform in two redundant Transform casts, and the player check casts to bool explicitly. Neither cast does anything. transform is already a Transform. If player is a UnityEngine.Object, its implicit bool conversion already treats destroyed objects as false. I should still confirm its declared type before dropping the cast, because a plain C# reference would not compile in an if without it.

I'm keeping the structure and every branch as they are: the 20-unit test, the enRampa split, the log message. I'm not tempted to cache the collider or fold the branches together, because that would go beyond a readability cleanup. A check should confirm that the collider is off only when the player is close and on the ramp, and on in every other case while the player exists, and left as it is when the player object has been destroyed.